When a GPU supports more than 64 graphics clocks at its lowest memory clock, the query fails because the buffer is too small. The "Idle (P8)" clock level then silently goes missing. The idle level should be reported for such GPUs too.

Right now I call `_getSupportedGfx` once with a fixed 64-entry `gfxClocks` array and `gfxCount` set to 64. The "Idle (P8)" entry is added only if that single call returns `NvmlSuccess` with a nonzero count. NVML writes the required count back through `gfxCount` when the buffer is too small. Cards with dense graphics clock tables can exceed 64 entries, and on those cards the call fails and the idle level never appears.

I want to keep the first call and add one retry. If the call did not succeed and the reported `gfxCount` is larger than the array, I allocate an array of exactly that size and call again. I prefer this to simply making the fixed buffer bigger, because any fixed size could still be too small. I also check the size growth instead of a specific error code, so other failures do not trigger a pointless retry.

The memory clock query just above uses a similar fixed buffer. It probably deserves the same retry, and I still need to look at it.

A test should check two cases. First, a mocked query that reports a needed count above 64 still yields the idle level with the minimum clock. Second, a genuine failure adds no idle level.